When a panel keeps answering one section of a configuration upload with replies that fail their check, the upload retries that section forever and only ends if the port closes. It should give up after a bounded number of tries, so a bad panel or link cannot hang the screen.

In the section loop of the upload, a failed answer makes the code step the index back with j-- so the same section is requested again. The only exit from that path is the branch before it, which probably fires when the port is closed. Nothing counts the failures, so a panel that always sends a frameless reply keeps the loop asking without end. I add a counter, intRetries. Each failure increments it before j--. Once it is above 5, I reset it to zero and break, which gives one first try plus six retries. Resetting the counter on give-up keeps a later upload from starting with a used-up budget. I am keeping the existing retry-by-decrement pattern rather than restructuring the loop. I still need to check whether the counter should also reset after a section succeeds.

The test connects, answers every request with a 214-byte buffer whose only set byte is the first, and selects all configuration before uploading. It asserts that exactly seven requests reach the fake panel and that the upload then stops. As a guard, it sets bIsPortClosed on the twentieth request so the test still ends, rather than hangs, if the limit is missing.